The manual import grid settings page for surveyed holes has no way to be built around the settings it edits. Whoever opens it cannot hand it a settings object, so the page has nothing to show. The collar, toe, length and rotation error threshold inputs also bind through a hard-coded property name that probably does not match the unit input control, so they may not show or save their values. The page should open on the settings it is given. It should show units, decimal digits, trailing zeros and the four thresholds, and it should write edits straight back to those settings.

Right now `SurveyedHolesManualImportGridSettingsSection` declares `_settings` as a WithEvents field and has a PropertyChanged handler, `Initialize_UI`, `Databind_Controls` and the tab-tag setup. Nothing in the class gives `_settings` a value or calls those routines. Every binding in `Databind_Controls` sits behind `If Not Me._settings Is Nothing`. With the field never set, every one of them is skipped and the controls stay unbound, so the page looks alive but edits nothing.

The sibling stope layout grid section is getting a constructor that takes the global settings and its own settings object and passes both to the base. I'll give this section the same shape. The constructor calls `MyBase.New(global_settings, settings)`, then `InitializeComponent`, and only then touches the controls. It assigns `_settings` before any of the setup routines run. Because the field is WithEvents, that assignment is also what hooks `_settings_PropertyChanged`. Then it sets the tab tags for jump-to, initialises the UI and binds the controls, in that order, so the bindings see controls that are already configured.

I'm assigning the WithEvents field rather than adding an AddHandler the way the stope section does. The Handles clause is already here, and a second manual subscription would fire the handler twice per change.

The four threshold bindings use the literal "DoubleEngineeringUnitValue" as the control property. These are `DoubleUnitInput3` controls, and that string probably no longer names a property on them. WinForms would then throw when the binding is added, or fail to bind. I'll switch them to the control's own `CalteNor.DoubleUnitInput3.PI_BASE_VALUE` constant so the name follows the control rather than a guess. That also matches other files, which are moving from string literals to names the compiler checks. I'll keep the data-member names "CollarError", "ToeError", "LengthError" and "RotationError" on `ErrorThresholdSettings` as they are. They still need checking against that class, though; `NameOf` would be a natural follow-up.

For edge cases, a Nothing settings object still leaves `Databind_Controls` doing nothing because of the existing guards. `Initialize_UI` and the tab-tag routine need a look to see whether they dereference `_settings` without a check. Each binding block clears DataBindings before adding, so calling `Databind_Controls` again does not stack duplicate bindings. The constructor has to run `InitializeComponent` first, or the controls it binds are Nothing. If the form designer or existing callers still rely on a parameterless constructor, they need checking. Whatever code builds this section, probably the settings dialog that lists grid pages, must now pass the global settings and this grid's settings.

A test should build the section with a settings object whose thresholds and `NumDecimalDigits` hold known values and check that the inputs show them. It should then change an input and confirm the value lands on `ErrorThresholdSettings` or `NumDecimalDigits`. Changing the settings from outside should reach `_settings_PropertyChanged` exactly once. Adding the threshold bindings should not throw an ArgumentException for an unknown property.